Several layer classes in the ESRI.ArcGIS.Carto namespace do not yet provide the ICompositeLayer members. Callers that treat such a layer as a composite and ask how many child layers it has, or fetch one by index, have nothing to bind to. Each affected layer class should expose a child count and indexed child access.

This class already implements ILayer2 members explicitly, such as Cached, SupportedDrawPhases and a write-only SpatialReference. Each is an extern with MethodImplOptions.InternalCall. ICompositeLayer's Count and Layer accessor have no matching implementation here. Probably the ICompositeLayer interface needs to appear in the class's implemented list as well, so I still need to check the class header. I will add Count as a get-only property and get_Layer(int Index) returning ILayer. Both follow the same extern InternalCall pattern as their neighbours.

I implement them explicitly, as ICompositeLayer.Count and ICompositeLayer.get_Layer, because this class's other interface members are explicit. A couple of sibling classes instead take public virtual Count and get_Layer, probably because callers there use them directly. Here explicit keeps the class surface unchanged. The same pair goes into the other layer classes, after their IGeoDataset or ILayer2 members. A test should check that casting an instance to ICompositeLayer compiles and that Count and get_Layer resolve through the interface.